The replication mode enum uses two vocabularies for the same two modes. The barcode, barcode mask, barcode mask segment and customer replicators say Initial and Update, while the GS1 barcode setup replicator says FullReplication and DeltaReplication. Readers have to work out that these pairs mean the same thing, and new replicators could pick either. I want one clear pair of names, a complete pull versus changes since the last key, used by every replicator. Replication behaviour must stay exactly the same.

In this barcode mask segment replicator, Replicate starts with dataUpdateType set to Initial. It switches to Update only when LastDataSync(DataSyncCode.InvBarcodeMaskSegment) returns a record with InitialReplicationDone set. It calls DeleteAll only when the mode is Initial, retryCount is 0 and there is no sync record. ReplicateBarcodeMaskSegments turns the mode into fullReplication by checking for Initial. The logic is sound. The problem is the naming: the GS1 replicator expresses the same states as FullReplication and DeltaReplication, so the enum carries two names for each idea.

I'm settling on Full and Incremental everywhere. "Initial" is misleading as the name of the first mode, because a run that resumes from a stored record without InitialReplicationDone is still a full pull, just not a fresh one. "Update" is vague next to "Delta". Keeping one of the existing pairs would still leave a name that reads oddly somewhere, so I'm replacing both. The comments in this file that talk about Initial mode describe the first-pass state, and I'll leave them alone.

Each change is a mechanical substitution. The default, the flip on InitialReplicationDone, the three-part DeleteAll guard and the fullReplication flag keep their conditions. The enum definition itself has to change, and I still need to check every other user, including any that serialise the value or pass it to the remote service, so that nothing depends on the old member names or their numeric values. Tests should confirm three things for each replicator: no sync record gives a full pull with a single DeleteAll before the first batch; a record without the done flag resumes a full pull with no wipe; and a record with the flag requests incremental changes.